Several enemies misbehave after a finishing shot's slow motion and in a few other cases. Once slow motion ends, soldiers never roll in or fire again, and walking robots stay frozen. Bombs appear on the target marker instead of being thrown from the soldier's hand. When two jeeps are in a level, the second cannot be blown up after it parks. The drone's gun can fire its bullets away from the player. Each enemy should carry on its normal attack after slow motion, and these attacks should travel and hit as intended. Tests should cover each case.

Slow motion is flagged through the slow_motion_running preference. The soldier scripts (Enemy_AI, Target_Enemy_AI, FireAnemy_NOT_Target_AI and done_enemy_ai) respond by stopping their named coroutines every frame the flag is set. They leave Terrorist, FireTime, RelodTime and stop_firee where they were mid-burst, though. Once the flag clears, nothing moves the soldier past that frozen state, so it never rolls in or fires again. The fix is to put those fields back to their pre-roll-in values inside the stop routine. Where the script drives its cycle from a timer coroutine, I restart it there too: decrease_time for Target_Enemy_AI and done_enemy_ai, first_time_only for FireAnemy_NOT_Target_AI. This looks wasteful because Update calls the stop routine every flagged frame, and each call restarts the timer. But every call also stops the previous one by name, so only the instance started last survives, and it runs on after slow motion. For Enemy_AI I reset the fields, and I still need to look at where its bomb timer gets restarted.

The bomb throw has two faults. Missile_Fire instantiates the bomb at bomb_position and then immediately moves it onto Bomb_Plane_circle, leaving targetPosition unset. The marker should be the target, not the start. Also, firingAngle is 90 degrees, so the sine of twice the angle is zero and the projectile velocity divides by zero. Setting targetPosition from the marker and using 45 degrees gives a real arc from the hand to the marker. In done_enemy_ai, obj3 and uiim are used after the throw without null checks, unlike earlier in that routine. I'll guard them so a missing marker or image does not throw.

For jeeps, JeepFireWithEnemy_AI decides whether to start BlastTime from the global Stop_Wheel preference. With a second jeep in the level, the first jeep's value leaks into the second's decision. The jeep's own NavMeshAgent is a better signal, because it is still enabled only on the frame that jeep parks. For robots, both Robot_AI and Robot_1_AI disable the agent during slow motion and never enable it again. Robot_AI simply re-enables it when the flag is clear. Robot_1_AI re-enables it only when Flying is zero, because a robot that has taken off should keep flying and not be put back on the navmesh.

The drone gun in Bullet applies its force before LookAt, so the bullet is pushed along its spawn rotation, not toward PlayerPos. Applying the force after both LookAt calls fixes the direction. The drone's own waypoint behaviour after slow motion probably needs a look in Drone1_AI as well.

On the tests, I'll add a shared helper that flags slow motion for half a second, clears it, and checks that the player's health falls again over the next stretch. The basic soldier test and the soldier-kind test both call it. A theory over Enemy_AI and Target_Enemy_AI places a marker and a soldier and waits through the timer, marker and throw. It then requires the bomb to be more than 5 units from the marker at first, and within 0.5 of it later. That pins down both the spawn point and the landing.

The jeep test gains a second jeep bound for JeepPOS2 and expects Blast_Ready_Jeep to be 1 after waiting. The drone test reorders its path children and checks the drone's x after slow motion. A new drone-gun test requires the fired bullet's z velocity to be negative toward a player placed behind it. The robot test checks that after slow motion the agent is enabled or the robot is airborne.